The command-parsing constructor keeps two locals whose names differ by one word: commandParameters holds the raw text inside the parentheses, and commandParams holds the split values. They are easy to mix up when reading or editing the quote-splitting logic. Separately, the URL builder stores its formatted string in a local only to return it. Tidy both for readability, with no change in behaviour.

In the constructor, the name is taken from the text before the first "(". The text from that parenthesis onward is trimmed with charsToTrim and stored in commandParameters. That string is then split on double quotes into commandParams, the quoted pieces being the odd-indexed ones. Two locals named commandParameters and commandParams sit a couple of lines apart, and the first is raw text while the second is the parsed sequence. That invites mistakes. I'll rename the raw one to parameterText, because it is plain text and that is what it is used for. I keep commandParams as it is, since later code in the constructor probably refers to it and renaming it would spread the edit further. The rename is purely local. The existing example in the comment, where proc(id, "a,b") and proc("id", "a,b") both yield id and a,b, still holds.

In the GetGraphAsStream URL builder, the url local adds nothing. I'll return the string.Format result directly and keep the same format string and invariant culture, so the objectid and options values are still quoted and not URL-encoded. Nothing outside these methods changes. Existing tests should pass as they are. They should cover parsing with quoted and unquoted parameters that contain commas, and should check the exact URL for session s1, object 7 and empty options.